Several test classes each carry their own private copies of the same test helpers: a table builder, a DataSet wrapper, a code/currency DAL double and a login-user double. The copies have drifted apart. The table builders disagree on column syntax and on how a column's type is chosen, and each code double hard-codes its own code lists. That makes new tests harder to write and the doubles' behaviour inconsistent between suites. The sales order tests should rely on one common set of helpers, keep their specific code lists and user id, and keep passing unchanged.

Right now the sales order test class builds its own fixtures. `Table(params string[] columns)` makes every column `typeof(object)`, and `InDataSet` wraps tables in a DataSet. A private `CodeDALDouble` implements `ICodeDAL` and `ICurrencyDAL` with a static dictionary of code names per type, and emits ids as `code_type_name.Length * 100 + i` plus a single KRW currency. A private `LoginUserDouble` has `AppUserID` defaulting to 3. The master data tests define their own `Table`, `Set`, `LoginUserDouble` (id 5) and a code double, and the product-side tests have yet another `Table` and `Set`. The three table builders don't agree. One takes varargs column names, one types columns by the first row (string when there is none), and one honours a "name:Type" suffix with a string fallback.

I'm moving all of this into a shared static class, `TestSupport`, which each suite imports with `using static`. Its `Table` takes one comma-separated column string plus rows. It honours "name:Type", and otherwise uses the type of the first value that isn't null or DBNull, falling back to object. `Set` replaces `InDataSet`. `CodeDALDouble` takes a `Func<string, object[][]>` for the code rows and params currency rows, so each suite supplies its own data. It also remembers the requested type and culture. I prefer this to copying the sales order double into the others, because each suite wants different code lists and the product tests need to override `InsertCode`. A parameterised base serves all three. The login double takes the user id in its constructor, so this suite passes 3 and keeps its old id.

In this file I replace every `Table("a", "b", ...)` call with a single comma-joined string. The long column lists of `_orders` and `_lines` become concatenated literals. I have to check every join point: a missing comma between the pieces would silently merge two column names. `InDataSet` becomes `Set` everywhere. The code names move into a static `CodeNames` dictionary on the test class. A lambda maps each name to `{ type.Length * 100 + i, n, n, n }`, so the ids stay exactly as before, and unknown types still yield an empty list. Currency becomes `new object[] { 1, "KRW" }`. The `System.ComponentModel` using goes away because nothing here declares `PropertyChanged` any more.

Column typing is the edge I care about most. The in-memory DAL tables (`_orders`, `_lines`, `_contacts` and so on) and the ad hoc result tables are built with no rows, so the shared `Table` gives them object columns, the same as today. Later `Rows.Add` calls with mixed values, including nulls, behave as before. The code table is different. When it has rows, `code_id` now becomes an Int32 column and the name columns become strings, where before everything was object. That should be harmless, since the values are the same ints and strings, but the code-loading services probably cast `code_id`, so I'll run the suite to confirm nothing depends on an object-typed column. An empty code list falls back to object columns, which matches the old shape. The same applies to the currency table: `currency_id` becomes Int32 and `currency_code` becomes a string.

The other suites move over too. The master data double keeps its "one code, id 1, named after the type" behaviour through the lambda. The product tests' `CodeDAL` derives from `CodeDALDouble`. Their old `Table` fell back to string columns where the shared one now infers from the data, so those call sites probably need ":Type" suffixes or a review.

For tests, the sales order suite should pass unchanged, since its assertions on logged calls, statuses and totals don't depend on the helpers. A small test of the shared `Table` would also be worth adding. It should check that "name:Type" columns get that type, that untyped columns take the first non-null value's type or object, and that null rows go in as DBNull.